The stats table in XBLiveServices lists every tracked statistic with a bare number as its id (1, 2, 12, 0, 3 and so on) next to its Chinese display name and description. Nothing ties those numbers to the stat definitions the rest of the game uses, so a reader cannot tell which stat each entry is, and a renumbering elsewhere would silently break the display. The entries should refer to the project's named stat identifiers instead. Display order, texts and the resulting ids must stay exactly the same.

Today `m_Stats` is a `Stat_t[]` built inline, and each `Stat_t` takes a raw integer id, a display name and a description. The doc comment above it says entries are in display order, not id order, which is why the ids jump around: 1, 2, 12, 0, 3, 4, 7, 8, 9, 21, 10, 11, 13, 14, 16, 17, 18, 29, 24. The only link between a number and its meaning is the Chinese label beside it, and that label is for players, not for code.

The problem is that these literals duplicate knowledge that should live in one place. If the game records a stat under its named identifier and someone reorders or renumbers those identifiers, this table keeps pointing at the old numbers and shows the wrong value under a label, with no compile error. It also makes the file hard to review: checking that "暴击" really is id 21 means going and finding that definition by hand.

The project probably already has a `Stats` type with names like `STAT_SCENARIOS_CLEARED`, `STAT_TOTAL_CRITICAL` and `STAT_MAX_WAVE`, since I plan to touch no other file. I want to use those names directly rather than add a local enum or comments next to each number; comments drift, and a second enum would just be another copy to keep in sync. I still need to check two things: that every name I use exists with the value I expect, and that `Stat_t`'s constructor accepts `Stats` members as they are. If `Stats` is an enum and the constructor takes an `int`, I need either a cast at each entry or a constructor that takes the enum; if it is a class of integer constants, nothing else changes.

The mapping must keep every id. From the labels, 1 is scenarios cleared, 2 scenarios failed, 12 total deaths, 0 all kills, 3 zombie kills, 4 brute kills, 7 total fire, 8 fire hit, 9 fire miss, 21 total critical, 10 heal used, 11 puzzle used, 13 tutorial clear, 14 outbreak clear, 16 normal clears, 17 hard clears, 18 biohazard clears, 29 nightmare clears and 24 max wave. For each one I have to confirm that the constant's value matches the old number rather than trusting the name; a mismatch would quietly change which stat shows up. The texts, the order and the count of nineteen entries stay as they are.

Gaps in the numbering, such as 5, 6, 15 and others, are not shown in this table now and should stay absent; I am not adding entries. Entry 0 as "all kills" is easy to overlook if `Stats` treats zero as a default or "none" value, so that one deserves a specific check.

A test should build the component, or read `m_Stats`, and assert that the ids come out in the same sequence as before, 1, 2, 12, 0 through to 24, with the same names and descriptions at each position. That check pins both the display order and the id values, so any future drift between the named identifiers and this table shows up as a failure instead of wrong numbers on screen.